The booster tests never check the row-clear and column-clear items, which the player uses from buttons on the in-game item bar. Each button arms its booster, and a tap on a tile should then clear that tile's row or column. I want coverage showing that both boosters work from the bar, that each uses up one item, that neither costs a move, and that no errors are logged.

In the hosted game scene, only UIGame's toggles are wired today. The horizontal and vertical clear buttons under UI Root/Canvas/UIGame/Bottom/ItemLayOut have nothing that reacts to a send, so a test cannot reach these boosters through the UI. The scene setup for GameScene has to attach an IngameItemButtonAction to HorizontalClearButton and VerticalClearButton. Then sending UseIngameItemHorizontalClear or UseIngameItemVerticalClear arms the booster the same way a real click would. I'd rather go through the buttons than call the item logic directly, because the point is that the buttons work.

The test opens stage 6 and replaces any existing stock of each clear item with exactly one. It records RemainMoves. For each direction it collects the row or column tiles at index 3 before acting, since the board may refill afterwards. It then arms the booster, taps tile (3,3), waits for the board to settle, and asserts that none of the collected tiles are still in m_tiles. At the end it checks that both stocks are zero, the move count is unchanged, and Host.Errors is empty.